Calling Shaker.ShakeAll after a Shaker component has been destroyed still reaches that dead shaker, which can break the call or log errors. Destroyed shakers should simply be skipped so that shaking everything keeps working once a camera or object's shaker is gone.

Shaker.ShakeAll probably walks a static collection of every Shaker that registered itself, and nothing seems to take a shaker out of it when its component is destroyed. Once the MainCamera's Shaker is destroyed, the next ShakeAll touches a destroyed Unity object and probably throws a MissingReferenceException. I could null-check each entry inside ShakeAll, but then the dead entries stay in the collection for good. I would rather have each shaker unregister itself when it is destroyed, and likely when it is disabled too, mirroring however it registers. A null guard in the loop can stay as a cheap backstop.

The regression test belongs in the existing effect test, right after the camera shake assertions. It destroys the Shaker on "MainCamera", waits 0.1 so the destruction actually takes effect, and then calls ShakeAll(Vector3.right, 1), which must not fail. The rest of that test, including the logo path measurement, must still run normally afterwards.